After logging on, the app writes the user's password into the shared FileStream.ini exactly as typed. The sign-up confirmation path does the same. The password should be kept there in the app's encoded form, the same way on every path that saves it.

After a successful logon, this code writes SessionID, Username, Password and IsAutoLogon="false" through WebDAVConfigHelper.Singleleton, then opens the TaskManager. Password comes straight from WebDAVSystem.Instance.CurrentCustomer.Password. The app and the service read this store afresh, so whatever lands there is what the other side reads. I want the value passed through StringUtil.EncryptCustomString before it is saved. The codebase already has this helper and its DecryptCustomString counterpart, so that is better than adding a new scheme.

The sign-up path in the other window writes pbPassword.Password.Trim() the same way when sender is null. It needs the same treatment, or the two paths will store different forms. Every place that reads "Password" back, probably the auto-logon and the service, still needs a look so that each one decodes the value. A test should check that DecryptCustomString(EncryptCustomString(x)) returns x and that the encoded value differs from x.